The test scene's paints and stickers are too thin for paint-shop and sticker-shop tests. It has one paint category with two paints and one sticker set with one sticker. A test cannot check category order, a category that opens only after the tutorial has been seen, a bought set behind its pack key, or sticker packs that follow the free shapes in key order. The paint materials are also uncoloured, so a rendered swatch does not show its paint. The scene should lay out paints and stickers the way the game does, so these shop behaviours can be tested.

Right now `PaintsAndStickers` builds `PaintShop_PaintInstances` with a `PaintShop` on it. Under it sits a single "Basic" `Category` with `NameId` 1900, holding "BaseWhite" and "Red". Each paint gets its id and colour, but its material is a bare `Blank()` with no colour set. The sticker side is one "BasicShapes" category with one "Circle" sticker on an 8 by 8 texture. With one category on each side, the category scrollers have nothing to order and nothing to lock. Any test of which categories are open and in what order passes trivially or can't be written at all.

As I understand the shop, the paint shop puts the Thinner in its own category, and that one sorts first and is always open. The set that ships with the game comes second and is open once the tutorial has been seen. A bought set comes third, behind its pack key; that is how `GuiPaintCategories` treats them. The sticker categories put a set at each position, free shapes first and then the packs in key order (`GuiStickerCategories`). I should confirm these orderings against those classes before relying on them. The scene needs enough structure to reach every one of those positions, and the doc comment on the method should say so, so the next reader knows why the fixture looks this way.

For paints, I'll pull the category-building loop into a small `PaintSet` helper. It takes the parent, a name, a `NameId` and a colour map. The basic set keeps `NameId` 1900 and gains "Blue", so there are three paints to scroll. A second set, "BritishAircraft" with one "RafGreen" paint, stands in for a bought set. I'll give it `NameId` 0, since nothing checks its label yet. Each paint's material will now carry the paint's colour. That lets a swatch check tell paints apart instead of seeing the same blank every time.

For stickers, writing twenty `Make` calls by hand would be noisy. A string array of pack names fits better: "BasicShapes" first, then the packs in key order. Each set gets a `Category` with `OrderOverride` set to its index, so the order in the scene can't drift from the array. Each set holds one sticker. The first keeps the "Circle" name the current fixture uses, so existing sticker tests that look it up still work. The rest are named after their pack with "_1" appended, which keeps every name unique for taps and lookups. One sticker per pack is enough, because the tests care about categories and not pack contents.

The second paint category opens only once the tutorial has been seen. The paint shop screen setup must therefore put the script that marks it seen onto `Screen_Tutorial`. Adding a `tutorial` component there after the shop's components are wired means the mark is set when that screen first shows. I'll note in a comment that this is what keeps the second category open. I still need to check that `Screen_Tutorial` exists under `gui` at that point, because `Find` would otherwise fail with a null reference.

Tests should pin down the order of the paint categories: the Thinner first, the basic set second and open once the tutorial screen has shown, and the aircraft set third and locked without its key. They should also check that each swatch shows its paint's colour. For stickers, the categories should come out in `OrderOverride` order with "BasicShapes" first, and the "Circle" sticker should still be found where existing tests expect it.